The comment explaining why shortcut text is padded to 21 columns sits in the wrong place. It is inside the branch that skips non-menu items, far from the padding it describes. It should sit beside the line that builds each shortcut entry, so readers find the explanation where it applies.

Right now the comment about padding shortcut text to 21 columns is inside the `if (item is not ToolStripMenuItem top)` branch, just before a bare `continue`. That branch has nothing to do with formatting. The padding itself happens much further down, where `KeysConverter` turns `mi.ShortcutKeys` into a string and the line is added as `"    {keys,-21} {MenuLabel(mi.Text)}"`. Anyone reading that format string has no nearby note on why the width is 21. Anyone reading the skip branch gets a note that doesn't fit it.

I'll move the comment so it sits right above the `into.Add` call and leave the skip branch bare. The phrase "model-viewer lines below" becomes "model-viewer lines", because at the new spot those lines may not be below. Whether they are below still needs a look. No behaviour changes, so no test is needed. The output format stays exactly as it is.